When a report's parameter values change on a ReportAgent, LastPageNumber keeps the page count from the first render. The new data is not paged again. A report with an "orders over an amount" parameter can shrink from six pages to two, but the viewer still reports the old total. Changing parameters should make the page count reflect the newly filtered data.

Right now ResetCachedPage in the web agent clears only m_HtmlContent. The page count that backs LastPageNumber stays cached. Applying new parameter values probably goes through ResetCachedPage, since that is the hook for "the rendered output is stale", so the HTML is rebuilt while the last page number is never asked for again. The simplest fix is to call ResetLastPageNumber from ResetCachedPage. Any path that throws away the cached page then also throws away the page count. I prefer that over clearing the count inside ApplyParameterFields alone, because other reasons for invalidating the page would hit the same stale value. I still need to check what ResetLastPageNumber does and what other callers of ResetCachedPage rely on.

The test should pin down the reported symptom. I want a report tall enough that each record gets its own page. I'll take OrdersOver.rptx, raise its section height from 250 to 14000, and point it at Orders.data.xml. Its parameter is applied twice, first 0 and then 200, on the same agent. LastPageNumber has to go from 6 to 2, since only the orders of 250.00 and 610.00 pass the second filter. Reusing the same agent is essential, because a fresh agent would never show the stale value.